The consumed-items grid on the inventory voucher form takes its settings from a different holder than the rest of the form. In this part of the form that means currency decimals, item price decimals and the salesman/broker options. Other parts of the form, and the restructured voucher form, read the same settings from other holders. When these copies drift apart, one voucher can round amounts, compute unit prices or decide whether to open the salesman dialog using different settings. All of these reads should use the one shared configuration, so a setting change behaves the same everywhere.

Today the net-amount handler for the consumed grid reads every setting through NewGlobalConstant. It formats GrdTag_NetAmt with NewGlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace, both before the notional step and again after the tax dialog returns ItmV.NetAmt. It derives NetPriceMU, NetPriceAU, NetPriceSU and NetPriceAllUnit using NewGlobalConstant.ConfInventoryVij.ItemPriceDecimal. It also gates both salesman branches on NewGlobalConstant.ConfAcctVij: SalesManBroker, SMSale or SMPurchase, SMItemContinue, NumberOfSaleman and CommissionApp1 to 3. The grid-commit code of this same form class, and the sibling frmInventryVch_ReStr, read these values elsewhere. They use unqualified ConfInventoryIxdatix and ConfDefaultInfoIxdatix, and those places are moving to GlobalConstant.ConfInventoryVij and GlobalConstant.ConfDefaultInfoVij.

The problem is that the form has more than one source for the same setting. If NewGlobalConstant is filled or refreshed at a different moment than GlobalConstant, the form can misbehave inside a single edit. The commit path could format a price with one ItemPriceDecimal while this handler recomputes the per-unit price with another. The salesman dialog could also open or stay closed against what the accounting configuration now says. I can't be sure the holders actually diverge at runtime, but having two of them is the risk I want to remove.

The fix I'm choosing is to point every read in this handler at GlobalConstant, keeping the member path the same: ConfDefaultInfoVij.CurrencyDecimalPlace, ConfInventoryVij.ItemPriceDecimal, and ConfAcctVij.udtAccountSalesManConfigDet with its fields. That matches the target the other files are moving to. Another option is to keep NewGlobalConstant and move the other readers onto it. The sibling form and the commit code, though, are already moving to GlobalConstant, so moving this handler is the smaller and more consistent step. A third option would add a local wrapper for these settings, but that would just be another indirection to keep in sync.

The logic stays the same. The order is unchanged: format first, then notional, then tax, then per-unit price. The checks on voucher type and mode text stay as they are. The sale branch still compares txtMode.ListBox1.Text and the purchase branch still compares txtMode.TextBox1.Text. Row 0 still forces the dialog branch when SMItemContinue is on. The salesman amount cells still use a fixed 2 decimals, not a configured value, and I'm leaving that alone. One edge case is the per-unit division by MainQty, AltQty or SubQty, which can be zero. That behaviour doesn't depend on which holder supplies ItemPriceDecimal, so it carries over unchanged. I also need to confirm that GlobalConstant.ConfAcctVij exposes udtAccountSalesManConfigDet with the same field names. Otherwise the build breaks rather than the behaviour.

Beyond this handler, I should search the project for any remaining NewGlobalConstant or unqualified Ixdatix reads in the voucher forms. A single stray reader would bring the inconsistency back. Once nothing reads NewGlobalConstant, someone should check whether it is still populated anywhere. That cleanup can come later.

A test should set distinct values in the shared configuration and check the results on a consumed row. Use CurrencyDecimalPlace of, say, 3 and an ItemPriceDecimal different from it. After a net-amount edit, NetAmt should be rounded to the currency decimals and the per-unit price to the item-price decimals, for each of main, alternate and sub unit selections. For salesmen, toggling SalesManBroker, SMSale and SMPurchase in the shared configuration should decide whether the salesman branch runs, for a sale type such as 9 and a purchase type such as 2. NumberOfSaleman set to 1, 2 or 3, with CommissionApp values at or away from "Voucher Level", should decide whether a dialog opens.